The temporary copy of the input PDF gets a timestamped name so that copies of the same file do not collide. The hour in that timestamp is on a 12-hour clock, so runs twelve hours apart can get the same name. It should be unique across the whole day.

When the file argument is parsed, strTmpFile is built from the input's base name, then "_TMP_", then DateAndTime.Now formatted as "yyyyMMddhhmmss". In that pattern "hh" is the 12-hour hour. A run at 02:15:30 and one at 14:15:30 on the same date therefore produce the same name. The timestamp exists to keep temporary copies apart, so those two runs collide. The name is also what the window-title loop searches for later, so a clash could probably make it find the wrong window as well.

The fix is to use "HH", the 24-hour hour. It keeps the same width and layout, so anything that matches on "_TMP_" or on the name's shape still works. I prefer this to adding an AM/PM marker, which would change the name's form. The comment about the 12-hour clock then needs trimming. A test should check that the temporary copy is removed after printing, so that no *_TMP_* files are left behind.